Pressing Spustit on a licence in the licence list (module KONTAKTY_LICENCE) does not invoice anything today. It only shows "Úloha typu 110 se v tomto sestavení nespouští." Users expect a manual run to work like scheduled licence invoicing. The run should issue an invoice to the licence's partner, in the licence's currency. The invoice should contain each licence line that is currently due, at the price and VAT rate set on the licence. No message box should appear when nothing unusual happens. Until this works, licence billing from this build needs manual invoices.

At the moment TaskSchedullerManager knows how to run only one task type by hand: TypSupplierPriceStatistics (120). Every other IDTaskType falls to the branch that shows "Úloha typu … se v tomto sestavení nespouští." when the run is not silent. Its own summary comment lists licence invoicing (and EDI) as types it has no handler for. So when Run is clicked on a licence of type 110 in frmLicenceManager, the user gets that message and no document is created.

I want a separate runner for licences that takes the task ID. It should read the GLOBAL_Tasks row and collect the GLOBAL_Tasks_Licences lines that are due. A line is due when InvoiceFrom has already passed and InvoiceTo is either later or null. The runner then creates one issued invoice for LIC_IDPartner and adds those lines with their stored prices and DPHSazba. The manager then needs only one more branch, on enums_TypyUkolu.tt_Licence, and its summary should say that licence invoicing is now handled. I am not putting the invoicing logic inside the manager. Each type there calls its own TI_ class, and the 120 type already does it that way.

There are several edge cases. If there are no due lines, the runner should return without creating an empty invoice. If the licence currency differs from the document's foreign currency, the runner must set the currency and the rate. When the licence uses the main trading currency, that step is probably skipped. After invoicing, each line's InvoiceFrom has to move forward so that a second run does not bill the same period again. Printing and e-mail should happen only when the licence asks for them. Otherwise the manual run would start opening dialogs.

The test class must clean up after itself now that runs create documents. The current cleanup deletes the partner-linked tables for "Ours" but never touches DOKLADY. I need to delete DOKLADY_Polozky, DOKLADY_DPH and DOKLADY_CustomInfo for documents whose ID_Kontakt is one of ours first. Then DOKLADY itself goes into the existing per-partner delete list, ahead of the contact tables. The child rows probably have to go first because of the references.

The test should run the licence through the real UI path, not by calling the runner directly. It creates a partner and a product and inserts a type 110 task in Core.Setting.SettingForMenaKurz.HlavniObchodniMena. It then adds one licence line with quantity 1, price 1210 and VAT 21, with InvoiceFrom set to yesterday. After that it opens KONTAKTY_LICENCE and clears the grid selection so that no other licence runs by accident. It selects only our row and clicks "Run" while it collects every dialog that appears.

The test should pin down the following. No dialog is shown, which rules out the old "not run in this build" message and any unexpected print prompt. Exactly one invoice line exists for this partner and product with Mnozstvi_Vydej of 1. That line's Cena_Celkem_PoSleve comes to 1210, and the document's Castka_Zaklad reads 1210.00. Using the main currency keeps the assertion free of exchange rates. The period note and the InvoiceFrom shift would be better covered by their own tests.